The bus stop tests only check the one general stop sign, the one shown at every stop. The scene also has more specific signs. There are three per-kind bus stop signs, one each for regular stops, other stops and service stops, plus a normal stop sign. None of their behaviour is covered. I want the tests to confirm two things. Each sign should drop in only at the kinds of stop zone it is made for. Every sign that dropped should lift away once the bus drives off. Without this, a wrong sign showing up, or a sign getting stuck on screen, could go unnoticed.

Right now the fixture builds a single general `sign` under the GUI panel and sets its uvs. The existing tests exercise that sign and the bus stop logic, and nothing in the fixture creates a `BusStopSign` or a `NormalStopSign`. So I can't assert anything about which specific sign appears at which zone, because the objects don't exist in the test scene. The need is coverage, not a behaviour fix. I have to build these signs in setup and write one test that walks the bus through each zone.

For setup I'll add a `signs` list to the fixture. I create three `BusStopSign` objects with `DrivingScene.Touchable` under `s.panel`, each offset past `DrivingScene.GuiX`. Each gets its `kind` set from the loop index cast to `BusStopSign.Kind`, plus happy face, sad face and light children through the existing `Shown` helper and clips through `Clips`. I'm assuming the enum order is stops, others, services, which matches the order I index in the test; I should confirm that against the enum. The `NormalStopSign` needs only clips as far as I can tell, though I should check whether it has fields that the scene would normally wire up. I'm building everything in the shared setup so the existing tests keep the same scene and I don't need a separate builder.

The test calls `Build(false, 1)` and maps each situation to the signs expected there. At `zone` that is the general sign and the stops sign. At `normalZone` it is general, others and normal. At `serviceZone` it is general, services and normal. For each entry I move the bus to `GetDriveInPosition()`. Then I check every one of the five signs: `IsIn` must be true exactly when that sign is in the expected set. Checking all five, not just the expected ones, pins down that no wrong sign shows up. The assertion message carries the zone name and sign name so a failure points straight at the culprit.

After each zone I move the bus to z 18, run 0.3 seconds, and assert that none of that zone's signs are still in. I also assert that the general sign's collider is disabled, so it can't be tapped while hidden. Running the zones back to back also checks that leaving one zone fully resets the signs before the next drive-in. That matters because a sign left over from the previous zone would otherwise pass silently. I'm assuming 0.3 seconds is enough for the lift animation, which I need to check against the clip lengths.